Call sites that hand a parameterless `delegate { }` plus an int to the timer API no longer compile, because the call can match both the plain repeat-count overload and the generic one-argument overload. The timer calls have to build again and bind the way callers expect. Timers that carry an argument also need a way to stop after a set number of runs, as plain timers already can.

Today there are two overloads. AddTimer(uint, int, Action, int pTimes) clamps a negative count to 0. AddTimer<T>(uint, int, Action<T>, T arg1) takes no count. An anonymous `delegate { }` with no parameter list converts to both Action and Action<int>, so a call like AddTimer(0, 1000, delegate { }, 3) fits both overloads equally well. The compiler reports it as ambiguous. I do not want to rename anything or touch every caller. Instead I make pTimes a uint. A literal int then matches T = int exactly, which beats the int-to-uint conversion, so the generic overload wins. A lambda `() => {}` or an Action method group still reaches the count overload, because a constant count converts to uint implicitly. I also add AddTimer<T>(…, T arg1, uint pTimes), which sets RemainTimes the same way.

A uint cannot be negative, so the old clamp to 0 goes away. Anything above int.MaxValue is clamped into RemainTimes. Call sites that pass a non-constant int variable as the count will probably stop compiling, and they still need a look. Tests should check which overload each call form binds to, that RemainTimes is set for both counted forms, and that 0 still means the timer runs until it is deleted.